The issue 9 UI tests for domicile movement (menu 02) and for the personnel history of a new staff member are not reliable yet. The report windows opened by the print buttons of the approve and print screens are not looked after, so their report viewers escape the checks. The list of expected move-in reports names one report wrongly. The personnel history test fills its combo boxes as the wrong control type. It also probably relies on syntax the test project may not accept. The tests should fill, print and check every report as the program really behaves.

The movement tests drive FormMovementMain through a `Click` helper. It calls a handler on an open window, puts the messages that handler shows into `seen`, and sends any other window it opens to an `onModal` callback. The helper's own comment already warns that a window opened from inside `onModal` needs its own watch, because the outer watch does not tick again until its handler returns. Yet inside `handle`, the loop over the FormMovementApprovePrint buttons (`ButtonSD12_Click`, `radButton1_Click`, and the others) calls `Click` with no callback. So does the loop over `btnHukoan_Click`, `btnPK14_Click` and `btnReportProvince_Click` in the print test. The report viewers those buttons open are never given to `handle`, so the print checks do not see them.

The obvious fix is to pass `handle` to those inner calls. But a nested watch sees every window that is open, not only the new ones. It would show `handle` the list form and the print form again, which are still open beneath it. `handle` would then double-click the grid a second time or press the print buttons again, and could recurse. I plan to keep a `HashSet<Form>` of the forms already handled and return early when `Add` fails. That is simpler than comparing window lists before and after each click, and it keeps `Click` unchanged. I will also write this rule into the `Click` comment, so that the next person who nests a watch knows that `onModal` has to skip windows it has already had.

Once the viewers are really seen, the expected report list in the approve test has to match what the move-out print produces. "MoprovOut" is the wrong name and should be "tellMoveOut". The check itself stays as it is: each name must appear as `name  (` in the report list and must not end with `(0)`. That means the report was shown and had rows. `tellMoveOut2`, `rptpk14_2` and `rptSD1` stay as they are.

In the personnel history part, opened from the main window as FormPersonalBoardDetail, the `set` helper casts combo controls to the WinForms `ComboBox`. The fields it fills (`cboRank`, `religion`, `cboChangwat`, and the rest) are probably Telerik `RadComboBox` controls, so that cast would throw. It should cast to `RadComboBox` for both `SelectedIndex` and `SelectedValue`. The related registration tests also move their nation and road combos to `RadComboBox`. The list table uses named value tuples. I will replace them with plain `object[]` rows built by a small local factory that takes the add, grid, save, delete and text names and the read function. This is probably because value tuples do not build for the test project's language version or references. The cost is a cast when each row is read back, which I keep at the top of the loop. The `fill` array gets the explicit `new object[]` form to match.

One edge case is the salary list. It really pairs `p7Add` with `p8Save` and `p8Del`, so the table has to keep that odd mix, not tidy it into `p7Save` and `p7Del`. The delete step ticks cell 0 of the first row before it calls the delete handler, so that column is still assumed to be the check column.

What the tests should pin down: each named move-in report reaches a viewer with rows. Request 901 ends approved and 902 denied. M901 takes census district 1001. No "ไม่สามารถ" message appears. In the personnel history test, every list row can be added, edited and deleted, and each step is checked against its H_ table. The class comment should also record the issue number and the personnel history coverage.